When a user picks the overwrite option on the tools that load features into a MODFLOW table, the target table gets emptied before the field and layer checks run. If a later check then refuses the run, for example a layer other than 1 on an IJ-indexed table, the user is left with an empty table and nothing written. A refused run should leave the existing rows untouched.

In this tool, pAppend is really the overwrite choice: true means overwrite. The GPUtils.ClearTable(outputTable) call sits right after the early parameter validation and before the Cell2D index check (GetCell2DFieldIdx), the later field checks, and the error "Target MODFLOW Table has IJ index. MODFLOW Layer ID(K) parameter must be 1". Each of those checks returns early, so any failure after the clear leaves the table empty. The code's own comment says as much. The fix is to move the clear below the last refusing check, just before the native call. The alternative would be restoring rows on failure, which needs a copy or a transaction, and that is far heavier than simply reordering. Once moved, the clear runs after the SourceID field has been added. I should confirm that ClearTable only deletes rows, so the field survives. The comments also need updating so they describe the new order.

The sibling tools clear at the same early point, so I'll make the same move in each of them. Tests should run an overwrite with layer 2 against an IJ table, for the lines, polygons and points tools. Each should check that the error text appears and that the earlier row count is kept.